Changing authentication settings and clearing user properties misbehave once a user is already logged in. Both operations set the operator's AuthKey to the temporary key, which is null when a session exists. Logged-in users should be able to run both operations, with the request carrying the key of the current session.

In both sequences, the AppReqExtChangeAuthenticationSetting request and the AppReqExtClearUserProperties request, the code builds an OperatorInfo and assigns the local authKey straight to AuthKey. The comment on the first one says it outright: the value is the temporary key, or null when a session already exists. So when IsLogin is true, the request goes out with no AuthKey. The session key is probably held in this.m_Authkey, and nothing here reads it.

The fix is to choose the key by login state. If IsLogin is true, use this.m_Authkey; otherwise keep using authKey. I make that choice right at the assignment and leave authKey's upstream meaning alone, since other code may still rely on it being null during a session. I also update the comment to say the session key is used. I should check that m_Authkey is actually set whenever IsLogin is true. Tests should cover both branches for both messages: when not logged in, the temporary key is sent unchanged; when logged in, the session key is sent, not null.